When a building that offers upgrades is training units, pressing cancel on a queue slot tries to cancel research at that index and leaves the unit queued. Cancel should remove the queued unit in that case, so players can back out of unit training at such buildings.

Right now CancelPressed casts the selected object to Building and branches only on hasUpgrades. Any building with upgrades sends the slot index to CancelUpgrade, and only buildings without upgrades reach the unit-cancel path. A building that both researches upgrades and trains units therefore routes every cancel click to the upgrade queue, even when the slots on screen belong to queued units. The index then points at the wrong thing or at nothing.

The smallest fix is to also look at UnitsUnderConstruction. Upgrade cancellation should happen only when hasUpgrades is true and that list is empty. Otherwise the unit cancel runs. This assumes the panel shows unit slots whenever units are queued, and that a building probably does not queue units and research at the same time. I still need to confirm that against the display code. A test should cover an upgrade-capable building with one queued unit, where cancel must drop that unit. It should also cover the same building with an empty unit queue, where cancel still removes the research at the index.